The grid column content-type enum in ElteRio.Windows has been reworked, and the old values such as Double, Decimal, Integer and String no longer match it. The gift-vouchers-sold amount column still uses the old double-style value. It needs the equivalent decimal-number type so the form compiles and the amount displays correctly.

In this form, `_GiftVouchersSold_Col_Amnt` is right-aligned and bound to "Amnt" with DisplayFormat "0.00". Its ContentType is `enGridColumnContentType.Double`. Across the other forms, the old numeric kinds Double and Decimal now map to `NumberWithDecimal`. Integer maps to `Number` and String maps to `Text`. The amount column carries two decimals, so `NumberWithDecimal` is the matching choice. `Number` would mean whole numbers. The display format, alignment, filter and sort settings stay exactly as they are.

One related form also switches its columns' WidthStyle from Default to Fixed. I don't change width here, because this column has no WidthStyle in the lines I'm touching. I'd still confirm that it has no separate width setting that needs adjusting. Other designer files that still use the old enum names need the same update, and a solution-wide search should catch any I've missed. A check should confirm that the column still shows amounts as "0.00" and that filtering and sorting treat it as numeric, not as text.